When a part is dropped onto the ship and one of its collider cells has no block under it, the part comes back unfitted. Blocks checked before the missing one still point at it through connectedShipComp, though. An unfitted part should leave no block linked to it.

Right now, fitting a part first detaches it from any previous ship. Then it walks comp.colliders.Keys and checks whether blobBlocks holds pos + k for each key. It sets otherBlock.connectedShipComp as it goes. If a later offset has no block, the method returns comp. By then the earlier blocks have already been linked, so they keep a stale reference to a part that isn't fitted. The comment even records this as expected behaviour. The fix is to check every offset before touching any block. A single Any over the keys is enough, and it returns early if any cell is missing. The linking loop then runs only when every cell exists, so it no longer needs its own check.

I considered undoing the links on failure instead. That is more code and easier to get wrong than validating first. The comment has to be updated to say that no block is linked. Anything else in that loop body, such as further per-block setup, now runs only for fully valid placements, which is the intent. A test should place a multi-cell part so that one cell falls off the grid, then assert that no block's connectedShipComp refers to it.